Encoding a generic structure with an optional field that is null, or with an option-set field, gives wrong results. Null fields pick scalar or array encoding from the value instead of the field definition. Option-set byte arrays decode into the wrong Variant form. Encode errors are logged and then dropped, so the caller never sees them. The wire output must follow the type definition, and failures must reach the caller.

When a field value IsNull, the encoder checks value.ArrayLength < 0 to choose between writing a scalar default and writing an empty or null array. A null Variant probably carries no useful ArrayLength, so this check does not reliably follow the declared shape. The field's ValueRank is the authority for that, so I switch both null branches, the Int32 one and the option-set one, to test field.ValueRank < 0. Separately, the outer catch in Encode only logs a warning through TraceBase and then goes on, which leaves a partly written stream that looks like success. I keep the warning and rethrow so the caller gets the exception.

On decode, the 8-bit option-set array goes through new Variant(byte[]). That probably produces a ByteString rather than a byte array, unlike the 16/32/64-bit cases. Variant.FromByteArray keeps it a byte array. Tests should round-trip null scalar and null array fields, including option sets. They should check that an 8-bit option-set array decodes as an array. They should also check that an encode failure throws.